The XML doc comment describing Mono's key handling sits above the `m_KeyForEditor` field. It is stacked directly on that field's own summary, so the field ends up with two summary blocks. `ProcessKeyPreview`, which the comment actually describes, has no documentation at all. Each member should carry only its own explanation, so the docs and IntelliSense read correctly.

Right now two `<summary>` blocks sit back to back over `m_KeyForEditor`. The first explains that Mono asks the editing control about every key as if the grid wanted none, and that the grid therefore asks about its navigation keys the way .NET's DataGridView does. The second says the field records a key the editor was found to want in ProcessDialogKey. Only the second belongs to the field. The first describes the behaviour of the `ProcessKeyPreview` override further down, which currently has no comment. A duplicate summary element on one member probably also produces a documentation warning, or lets the wrong text win in IntelliSense.

The fix is to move the Mono explanation so it sits directly above `Protected Overrides Function ProcessKeyPreview`. The field keeps only its own summary, and the helper function between them is left as it is. No code behaviour changes, so there is nothing to test beyond building cleanly and checking that each member shows the right tooltip. I could rewrite the wording, but the text already describes ProcessKeyPreview accurately, so I'll move it unchanged.